Calling `CDMDataManSystem.DataManSystemWithCameraMode` with a null preview view currently throws `ArgumentNullException`. The native selector is `...nullablePreviewView:...` and allows nil, so apps that scan without an on-screen preview cannot use this binding. Passing null should work and produce a camera-class system.

The binding for `dataManSystemWithCameraMode:previewOptions:nullablePreviewView:delegate:` rejects a null `previewView` up front. It then passes `previewView.Handle` straight into both the 64-bit and 32-bit msgSend calls. The selector name itself says the view is nullable, so the guard is wrong. I'll drop that check. On both the `IntPtr.Size == 8` path and the 32-bit path I'll send `IntPtr.Zero` when the view is null. That's better than making callers invent a dummy `UIView`. The null check on `@delegate` stays, because nothing says the delegate may be nil.

In the test, the list of systems already builds a camera system with `new UIView ()`. I'll add the same call with `null` as the view. It should go through the same loop, which asserts `Connect` and the expected `DataManDeviceClass.Camera`. That proves the call no longer throws and still returns a usable system.